The sync code handles incoming sessions as DummySessionItem and tracks as TrackItem. The rest of the client reads sessions back from the cache as SessionItem. Session and track sync should use one consistent model type from server data through the cache, so reads and writes line up. Behaviour should not change: merge, dedupe, reminder and resume-point handling stay as they are.

Right now this sync loop walks data.sessions as DummySessionItem and calls MergeSessionCacheModel<DummySessionItem>. The missing-session fallback does AddCacheModel<DummySessionItem> on the result of SynchCommonData.GetSession, then straight away reads the entry back with GetCacheModel<SessionItem>. Tracks go in through AddCacheModel<TrackItem>. Writing under one generic type and reading under another is fragile. If the cache managers key or map by type, the read-back could probably miss. The fix is to make SessionItem the single session model and TmpTrackItem the track model throughout sync.

Casting at each call site would paper over the mismatch, so I won't do that. The element types come from the sources: data.sessions, data.tracks, SynchCommonData.GetSession, SynchSessions and SynchTracks. Those need to produce SessionItem and TmpTrackItem, and every foreach and generic argument has to follow. That includes the other sync forms, the initial load and the recent-chat fallback, and the GetMaxTicks<SessionItem>/<TmpTrackItem> resume points. I still need to check that TmpTrackItem exposes the same ID and trackid members used for the modifytracks dedupe. I also need to check that SessionItem has ID, cookieid, remind, maxmsgtime and the other fields the loops set. A test should pin down three things. A session missing from the cache is fetched, added, and then found by the SessionItem lookup. Repeated IDs in one batch land once in modifysessions and modifytracks. STicks and TTicks come out as the maximum ticks of the cached items.